The channel request timer stops doing any work for the rest of the process after a single pass hits an exception. One failing pass, say from reading activated channel values, should not silence all later ticks. Later passes must keep running, and overlapping passes must still be prevented.

Right now channelRequestTimer_Elapsed guards each pass with the InCallback bool. It sets the flag, fetches base.GetActivatedValues(), compares the result with activatedIDs, does the rest of the pass, and only at the very end clears the flag. Any exception between those two points skips the reset. Every later tick then sees InCallback as true and returns without doing anything. The existing comment even says so.

The smallest fix is to wrap the body in try/finally so InCallback is always cleared. I am not swapping the bool for a lock or Interlocked. That would be a bigger behavioural change, and the comment says the flag is only meant to stop overlap between ticks. I am also not catching the exception here. How it surfaces stays as it is; the pass just stops poisoning future passes. The comment needs updating to match. A test should make GetActivatedValues throw on one tick and then check that the next tick runs the pass again.